In our UI layout tests, the boolean that drives each direction pass is named as if it meant right-to-left, but the checks show the opposite. When it is true, the receipt and voucher tests expect English captions such as "Base amount (YER)", left-aligned text and the English accessibility description. When it is false, they expect Arabic. A reader who trusts the name will misread every assertion and may "fix" a correct expectation. The flag's name should say what it actually means. The tests should keep checking exactly what they check today.

Both test methods in this file loop over a boolean named `rtl`, for each theme and voucher type. In the first method the flag goes to `UiDirection.Apply` and `ApplyReceiptCurrencyPresentation`. The assertions then compare `caption.Text` against "Base amount (YER)" when the flag is true and "قيمة النظام (YER)" when it is false. They expect `ContentAlignment.MiddleLeft` when true and `MiddleRight` when false. The selected payment method's `AccessibleDescription` is "Selected payment method" when true and the Arabic phrase when false. In the second method the flag goes straight into the `VoucherForm` constructor. Every expectation says a true flag means the English, left-to-right presentation, so the name `rtl` states the reverse of what the code treats it as.

Nothing is broken at runtime. The cost is in reading and maintaining the tests. Someone checking a direction failure, or adding a new assertion, would reasonably write `rtl ? MiddleRight : MiddleLeft`, and that would be wrong. The flag is probably a left-to-right flag wherever it goes: `UiDirection.Apply`, `ApplyReceiptCurrencyPresentation` and the `VoucherForm` constructor. That is worth confirming in their signatures. Either way, the tests must agree with what those methods actually do.

I could invert the values instead, keeping `rtl` and passing `!rtl` to each call while flipping every ternary. That adds negations at each call site and makes the tests less direct. It would also drift from the call targets, which already treat true as left-to-right. Renaming to `leftToRight` makes the name match the behaviour and leaves every branch exactly as it is. The same rename is happening in the sibling test files: `rightToLeft` and `arabic` become `leftToRight` and `english` there. In one of them a comment that existed only to explain the inverted meaning becomes unnecessary. Keeping the receipt and voucher tests consistent with those files means choosing `leftToRight` here as well.

The rename has to be complete, or the file will not compile, or worse, a stale name will shadow something. That covers both loop declarations and the `UiDirection.Apply` call. It covers all three calls to `ApplyReceiptCurrencyPresentation`, including the two in the accepted-currency and relogin section after the size loop. It also covers the payment-method accessibility ternary, the two caption ternaries, and the `VoucherForm` constructor argument. The comments near the caption check speak of "the direction flag" without naming it, so they stay accurate. The loop values stay `{ false, true }` in the same order, so the pass sequence and the per-case session setup are unchanged.

Other files change alongside this one, including the accounting period, home workspace and journal recovery tests. Further files I am not touching here may still use the old naming. It is worth searching the test project for leftover `rtl`, `rightToLeft` or `arabic` flags fed into these presentation APIs, so that the convention is uniform. If the parameter names on `UiDirection.Apply` or the form constructors are themselves misleading, that needs a separate look.

No assertion changes. The meaningful check is that the suite behaves exactly as before. Each theme, direction and voucher type combination should still pass or fail the same way at every viewport size. The English/left and Arabic/right expectations should stay tied to the same flag value, and the relogin check should still drop the previously accepted USD caption. A reviewer should be able to read any of these ternaries and find that "true" visibly means left-to-right English.